Every time the fans screen is opened, it registers its global event handlers again, along with its grid and tab delegates. The caller opens the same screen instance on every request, so repeated opens pile up duplicate handlers. A single fans refresh, focus refresh or red-notice event then runs the handler several times, and grid cell and tab callbacks fire more than once per interaction. Opening the screen any number of times should leave exactly one subscription per event and delegate. Cleanup on destroy should keep working as it does now.

Right now UIFansDetail.Open sets mSrc and then subscribes unconditionally on every call. It subscribes to global events 59, 65 and 74 on the GlobalEventManager singleton. It also adds HandleSetCell, HandleCellClick, HandlePressStart and HandlePressEnd to mGrid's delegates and HandleTabEvent to mTabList.onTabDelegate. The doc comment says these are removed in OnDestroy. UIFansDetailSgl calls Open on the same component every time the screen is requested, and nothing is torn down between opens. Multicast += therefore stacks duplicates, and the event manager probably does the same. One grid click leads to several HandleCellClick calls.

Two fixes come to mind. One is to unsubscribe before subscribing in Open. The other is to move the wiring into Awake or Start. Moving it changes when handlers become live relative to the first Open, and I'd rather not reason about that timing. Unsubscribe-then-subscribe is tidy for C# delegates, but I'd have to check whether the GlobalEventManager unsubscribe tolerates a handler that isn't registered yet. A private mSubscribed bool, checked and set at the top of Open, is the smallest change and the most predictable. mSrc and the rest of Open, from the actor lookup onward, still run on every call, so per-open refresh behaviour stays the same. OnDestroy still removes everything. Because the flag lives on the component, a destroyed and recreated screen starts at false and subscribes fresh, which is correct.

I'll update the Open doc comment and the comment at the call site in UIFansDetailSgl so they describe subscribe-once behaviour. A test should open the same instance two or three times, raise event 59 and trigger a grid cell click once each, and assert that each handler runs exactly once. It should also check that after destroy the events no longer reach the component.